In the template-editing class, the calls that close the Outlook mail with olDiscard are flagged by the compiler as ambiguous: Close exists both as a method and as an event on the mail item. The build should compile these calls cleanly, with the same discard-without-saving behaviour.

Today `actOutlookMail` is saved with SaveAs and then closed with `Close(olDiscard)`, and the reference is set to Nothing so that Finally does not close it again. Every early exit also passes through Finally, which discards the mail if it is still set. The trouble is probably that the interop MailItem inherits `Close` from both the `_MailItem` interface and an item-events interface, where Close is an event. VB then cannot resolve `actOutlookMail.Close(...)` cleanly and reports it as ambiguous. Casting to `Outlook._MailItem` at the call site binds to the method directly. I prefer that to redeclaring the variable as `_MailItem`, because the variable's other uses, such as SaveAs and event hookups, stay untouched.

The same pattern shows up elsewhere. Mail `Close` and `Send` and Word document `Close` on `_Document` get the same cast in the sibling classes. Other calls that might hit the same ambiguity, such as the other items in the attachment class or `Quit` on Word and Outlook, still need a look. A check should confirm two things: the project builds without ambiguity diagnostics at these sites, and cancelling, erroring or finishing the template edit still closes the mail unsaved exactly once.